When a user picks payment terms for a new customer from the table browser on the customer card, the choice needs to appear on the card and be saved with the customer record. This path has no automated coverage, so a regression could silently lose the customer's payment terms. Add a test that pins this behaviour down.

The only change is a test, so the goal is coverage of an existing flow. On the customer card, Form_Terceiros_Edit hosts a CtrlFichaCli. Clicking the payment-terms link runs CPagLinkClick, which opens a table browser over TBL_CPag. The user's pick should set the m_iCPag link text to the row's Design and, once Gravar runs, store the CPag code in TBL_Terc. I will seed one row (CPag 3, '30 dias', 30 days) so that picking the first row has a single deterministic result. A MsgBoxCloser with OnDialog set to PickFirstRow can answer the browser the way the other tests here answer dialogs.

The test should check two things separately. The link shows "30 dias" right after the pick. Gravar returns true and the saved row for 'Mercearia' has CPag equal to (short)3. I set a name first, probably because saving needs one. I call the handler by reflection with null arguments to match the existing helpers. No production code needs to change unless the test fails.